The helper that runs a test with the device set to Spanish, where decimals are written with a comma, exists only in the app tests as a private method. The game tests still swap the culture by hand for their level-file check. I want one shared way for any test class to run that check.

AppTests has a private static EnEspanol. It saves CultureInfo.CurrentCulture, sets es-ES, runs the action and restores the old culture in a finally. JuegoTests does the same thing inline when it checks that a level line like "2.5/59.5" still loads as 2.5f and 59.5f. Both classes derive from Partida, so the natural home is a protected static EnEspanol on Partida. That way each class is not keeping its own copy. I'll take the method out of AppTests, and since nothing else there seems to use CultureInfo, the System.Globalization import can go too. Partida gets that import instead.

JuegoTests then wraps its spawnDelay/orderLife assertions in EnEspanol. It also drops its own Globalization import and its try/finally. The moved method's comment should mention level files as well as the server. The restore in finally has to stay, because an assertion that fails inside the action must not leave es-ES set for later tests. The existing app-side calls should compile unchanged, since the name and signature stay the same.